Hiring a mercenary in a crusade's battle shop takes no diamonds from the crusade's local balance, so the management UI shows the wrong diamond count until the crusade is reloaded. Any answer from the server, including an error, also marks the mercenary as hired. The same problem affects spells bought in that shop. Separately, after a mercenary has been hired, tapping it again in the mercenary shop should open its parameters, including its attack, without logging an exception. Players must see the correct diamond balance and be able to inspect the mercenaries they have already hired.

Today BuyMercenary and BuySpell both go through a private Send helper. That helper wires a single onDone callback to both the response and the error delegate. The mercenary callback sets IsBought, raises MercenaryBought and calls onComplete, so an ERROR response still marks the good bought. Nothing subtracts the price from the active crusade's DIAMOND resource, which leaves the client's balance out of step with the server after every purchase.

My plan is to give Send the price from item.GetPriceInDiamonds(). Send will take two callbacks: onBought, which runs only when the response type is not ERROR, and onDone, which runs after any answer, whether a response or a transport error. Inside the success branch, Send calls DeltaResources(DIAMOND, -diamonds) on the active crusade before onBought. I prefer this to deducting in the dialog or re-reading the crusade from the server. It keeps the rule in one place for both mercenaries and spells, it avoids an extra round trip, and it ties the deduction to the same condition that marks the good bought. An error response now leaves the item unbought and the balance untouched, but onDone still runs so the UI can close or unblock. I should check whether anything depended on onComplete firing only after IsBought was set; in the error case it now fires without it.

The second part is the crusade UI: the mercenary info dialog for an already hired mercenary, with its attack among the shown parameters. That path probably throws today. Where exactly it fails still needs a look in the info dialog and the shop item code.

The integration test should stop calling BuyMercenary directly and instead go through the UI. It opens the mercenary shop from the management dialog, taps the single shop item's button and buys from the info dialog. It then asserts that IsBought is set and that the diamonds dropped by exactly the server's mercenary price. It keeps the existing check of three active units. Finally it taps the hired mercenary again and runs a couple of frames while listening to logMessageReceived. The test asserts that no exception was logged, then closes both dialogs so the rival fights that follow start from a clean screen.